The UI scripts use local and field names that mislead readers. In the UI manager, the field that holds the live, reused prompt-dialog instance is named as if it were the prefab asset. Locals are named `temp`, `i` (for a user ID string) and `prefab` (for an instantiated row). Similar vague or wrong names (`temp`, `obj3`, `lines2`, `_passTime`) appear across the other UI screens. I want these renamed so each name says what the thing actually is. Behaviour must stay exactly the same. This matters because the dialog-reuse and row-reuse logic is subtle, and the bad names make it easy to misread.

The UI manager keeps one prompt dialog alive and reuses it. The parameterless `CreateOrLoadDialog` instantiates the PromptPanel resource under `myCanvas` only when the field is null. After that it calls `restore` on its `Prompt`, forces canvas sorting to order 7, activates it and returns it. The field is called `hintDialogPrefab`, but it never holds the prefab. The loaded asset is passed straight into `AddChild`, and only the resulting child instance is stored. That name invites someone to think `SetActive(false)` in `hideDialog` is toggling an asset, or that destroying it would break future loads. I'll rename it `hintDialog`, because that is what it is: the on-screen dialog instance.

The three public overloads (simple, callback, progress) share a pattern. If the dialog exists and `hintDialogType` matches their kind, they call `setPrompt` directly and activate. Otherwise they record the kind first, then go through the restoring path, and set up the local they get back. That local is named `temp` in all three. I'll call it `dialog`, since it is the same object as the field and not something throwaway. `setDialogProgressBar` and `hideDialog` only need the field rename. Their conditions (non-null and progress kind; non-null) stay exactly as they are.

In the online-user list, the loop variable `i` iterates `userName.Keys`, which are user IDs passed as the first argument to `setInitialize` and `setAttribute`. Calling a string key `i` is confusing here, especially since a few lines later an actual integer `i` counts down the removal loop. I'll name it `userId`. The `prefab` local is really the instantiated row, and it is only used to fetch its `PersonnelItem`. I'll chain `GetComponent<PersonnelItem>()` onto `AddChild` and drop the intermediate local, rather than give it yet another name. The trimming loop's `temp` becomes `removedItem`. The bounds stay as they are: the loop runs from `_PItem.Count - 1` down to `length` inclusive, guarded by `length <= _PItem.Count`.

The same cleanup applies to the sibling UI scripts. In the server list, the `getRoomData` out-parameters are bound to `roomName, RevolverID, gameUser`, and those names probably don't line up with what each position holds. I'll bind them to `roomId, roomName, userCount` and pass them to `createItem` and `setAttribute` in the same argument order, so the values flow where they did before. Elsewhere: `title2` becomes `errorTitle`, `_passTime` becomes `_remainTime` (it is recover time minus now, so it is time remaining), `lines2` becomes `lines`, `goodsItem5` becomes `tabGoodsItem`, and `tempSize` becomes `rowCount`. The other `obj`/`temp` locals get names describing the item they hold.

I'm deliberately not touching structure. The reuse-without-restore path, the kind being stored before setup, and position-based row reuse all keep their current semantics. Merging the three overloads into one helper is tempting given the duplication, but that mixes a behaviour-risking refactor into a rename. Because `hintDialog` is private, no other file can reference it. `CreateOrLoadDialog` and the other public names stay as they are, so callers like the server screen's `UImanage.instance.CreateOrLoadDialog` calls need no edits.

Testing should pin down that behaviour is identical. Calling the same overload twice must return the same instance and skip `restore`, and switching kinds must go through `restore`. `setDialogProgressBar` must return false unless the progress kind was set last, and `hideDialog` must only deactivate. For the user list, growing, shrinking and emptying `userName` should create, update and destroy rows by position as before. On the server screen, each row should show the same room ID, name and user count as before the rename.